When a leaderboard profile photo or country flag fails to download, the entry shows Unity's red question-mark placeholder instead of hiding the picture. A failed load should leave the picture hidden, matching how other remote images in the views are meant to behave.

Today the photo and flag coroutines wait on a WWW request and then assign request.texture straight to the RawImage. Visibility of ProfilePictureContainer and FlagContainer hangs on texture != null. A failed WWW still hands back a non-null placeholder texture, the question mark. So the null check never trips, and the container shows the placeholder. The condition is right; the texture fed into it is wrong. The fix is to look at request.error and assign null whenever it is non-empty. The existing SetActive logic then hides the container with no further change. Changing the visibility test instead would split the logic between two places.

Other views load remote images with the same WWW pattern and need the same guard, so all of them behave alike. A test should cover three cases: a failed URL, such as a bad photo URL or an unknown country code, leaves the container inactive and the texture null; a good URL still shows the picture; and the routine handles are still cleared afterwards.